The statistics panel's generation count only looks at the home person's ancestors, so descendants below them are ignored and the count comes out too low. The figure should cover the longest line through the person, both ancestors and descendants, with the person counted once.

Today GetGenerationCount walks only upward through GetParents. For each parent pair it takes Primary and Secondary, skips nulls, recurses, and returns the best result plus one. A home person with children therefore reports the same number as one with none. I mean to keep that upward walk and add the matching walk downward through GetChildren, using each child's Person. Then I sum the two depths and subtract one, because the person is counted in both. A small helper that takes a "next" selector can handle both directions, so I don't write the recursion twice. An absent person still returns 0. A person with no relatives returns 1.

The doc comment needs rewording to match. Cycles in the data would still recurse without end, just as the current code does. The statistics test should check valueGenerations for the sample tree. It should expect 3, counting through the home person, who is the eldest, so the figure can only come from descendants.